In the club's join-request box, tapping a request's introduce/detail button should show that team's detail on its own, with the request list and its page label hidden. Closing the detail should bring the list back and hide the member detail again. This behaviour is not covered by a test today, so a regression where the detail and the list overlap, or the detail stays up after closing, could go unnoticed.

The club join test already waits for a ClubJoinRecvListItemUI to appear. It checks that the asking team's role reads as the non-member string 970114 and not a bare number. Then it taps OnClickConfirm and answers the MessageBoxUI. Nothing in between exercises OnClickIntroduce on the list item, so the show and hide interplay between the request list and the member detail inside ClubJoinRecvBoxUI is unchecked. I am placing the new steps before the confirm, because confirming the request probably removes the item from the list.

After tapping OnClickIntroduce, the test should assert that "label_Page" is missing from Person.Labels for ClubJoinRecvBoxUI, which means the list's paging is hidden. It should also assert that some active UILabel under the box has a path containing "unit_MemberUI", which means the detail is visible. Calling GetComponentsInChildren with false and mapping through Host.PathOf to one joined string keeps the check to active labels and avoids depending on exact label names. Then the test taps the box's OnClose and asserts that no active label path contains "unit_MemberUI" any more. After that the existing confirm flow must still find the list item, which also checks that closing the detail brings the list back.